The main form and settings form have magic numbers scattered through them. The hotkey loops assume exactly ten slots. The colour and width handlers compare the paint mode to a raw 0. The fade-out helper hard-codes a one-second delay and a 0.6 opacity. The paint form checks ESC as character 27.

This works today, but it breaks silently if a hotkey slot is added or a default is changed in the configuration. I want these places to follow the configured values and named modes, so behaviour stays consistent and there is one place to change it.

Right now registration in the main form loops `for i < 10` over `Config.hotKeys`. `SettingForm` sizes its `keys` array as `new HotKey[10]` and loops to 10 in both its constructor and `OK_Click`. The colour-dialog and width handlers call `Paintf.PaintFunctionChange()` only when `(int)Config.PaintFun != 0`. `Glass()` sleeps 1000 ms and then sets `Opacity` to 0.6. Each literal duplicates something the configuration already knows. If the hotkey array grows, slots are skipped, and if it shrinks, the loops index past its end.

I am tying every hotkey loop and the settings `keys` array to `Config.hotKeys.Length`. I am not introducing another count constant, because the array itself is the source of truth. The `boxes` array in `SettingForm` lists ten text boxes by hand, so adding a slot still needs a matching box there. The comment "Ten slots, one for each K_ id" is also still literal and needs a look. For the mode check I compare against `Config.PaintFunction.Empty`. I expect that member to be the 0 value the cast relied on, but I need to confirm that before relying on it. `Glass()` reads `Config.GlassTime` and `Config.Opacity`, so the fade matches configuration rather than duplicating defaults. The ESC test becomes `(char)Keys.Escape`, which is the same code 27.

To test this, check that all hotkeys still register and show in settings. Check that changing the colour or width in Empty mode does not touch the paint form, while other modes refresh it. Check that the form fades after the configured delay to the configured opacity. Check that ESC still closes the paint form.